The welfare window's pray page and the standalone pray window each carry their own copy of the same logic. Both fill the copper and experience labels from the supplicate info. Both handle the copper and experience pray buttons, with the same count limit, the same gold check and the same recharge prompt. Every welfare page also repeats the same layering and "attach and build now" helpers. The shared behaviour should live in one place, so a fix to one screen cannot drift from the other.

Today the pray page has an instance Initdata that reads WelfareManager's _SupplicateInfo and writes copper and exp text. It also has private onCopper and onExp handlers. Those handlers stop when the count has reached the total. When gold is short they open ChargePromptWindow, and otherwise they send sSupCopper or sSupExp. PrayWindow holds near-identical copies of all three. Its Initdata also returns early when copperLabel is null, which the page's version does not. I'll make the label filling a public static method that takes the two labels, and make both click handlers public static. They touch no instance state, so PrayWindow can pass PrayPanel.onCopper and PrayPanel.onExp straight to its buttons and call the fill method from its own Initdata. I'm folding PrayWindow's null-label guard into the shared method. That way the window can still call it before its labels exist, and the page gains the same protection. Once PrayWindow no longer references SupplicateInfo directly, its using msg probably becomes unnecessary.

The setPanels and createUI pair is copied verbatim across the welfare pages. The only difference is a shorter comment on a couple of them. I'm moving it onto BasePanel, qualifying WelfareWindow with its namespace there, rather than adding a welfare-specific intermediate class. Every page then drops its copy. A check should confirm that both screens show identical text after "sgetSupplicate" returns. The buttons should still refuse at the limit and open the recharge prompt when gold is short.